Several master-data entry fields, such as EnhancementType, are typed as signed int even though they hold values that can never be negative: types, spots, IDs, weights. They should be unsigned, like the neighbouring ID and level fields, so the data model states the valid range and stays consistent.

In this entry class, EnhancementType is declared int and filled with Convert.ToInt32 from dict["enhancement_type"]. Nearby fields like EnhancementMaturity and EnhancementLevelMin are already uint and read with Convert.ToUInt32. A type code has no meaningful negative value, so the signed type is just inconsistent. The same pattern shows up in other entries: Spot, ConditionType, EventScheme, TargetBelongingTo, EventGiftID, ExpByLimitBreakLevelMax and the TypeNWeight fields. I change the property type and the conversion together so they stay in step. Convert.ToUInt32 returns uint, which matches the property type, so I don't need a cast at the assignment.

The behavioural edge is that Convert.ToUInt32 throws OverflowException on a negative value, where Convert.ToInt32 accepted it. Any stray negative in the master data now fails at load, which is probably what we want. Callers that compare EnhancementType against int constants or enums, or pass it where int is expected, need a look, since they may no longer compile or may need a cast. A test should load a dictionary with a valid value and check that it round-trips as uint. It should also check that a negative enhancement_type throws.